Printing a notebook under Mono is broken. Each printed page comes out at about 1.4 times its proper size, so it no longer fits the paper. After the print preview is accepted, the print that follows does not go to the printer again. Pages should print at the right size, both from the preview and from print.

In the page-print handler I already work out imagePos, which is the target rectangle clamped to picRect. I then draw the image with a source rectangle taken from img.GetBounds(unit) in GraphicsUnit.Pixel. Mono's printing graphics ignores the page unit whenever a source rectangle is given, which is why the page grows by about 1.4. The source rectangle only ever covers the whole image anyway. So the simplest fix is the two-argument DrawImage(img, imagePos), which scales the whole image into imagePos. I would rather do that than try to correct for units per platform. The page-range logic for iToPage and ek stays as it is.

The preview has a separate Mono problem. PrintPreviewDlg leaves its own page-collecting controller on PrintDoc. I need to save PrintDoc.PrintController before ShowDialog and put it back afterwards, before checking the result. A test should build a three-page book where page n has n strokes. It should check that the preview shows all three pages. It should also check that a print of pages 2 to 3, collected by a PreviewPrintController, shows 2 and 3 strokes.